The egg producer search dialog keeps reacting to Location change events after it closes. The entity event store keeps it alive and keeps running reloads on a window nobody sees. Once the dialog is closed it should stop refreshing, and it should be able to be collected.

Today the constructor of ProductionEggProducerSearchDialog registers a handler for EntityChangedEvent<Location> on _entityEventStore. That lambda calls RefreshDataAsync on the instance, so it captures `this`. There is no matching unregister when the window closes, so every dialog ever opened stays reachable through the store. Each later location edit also triggers a reload against a closed window. I am probably missing an unregister API on the store, and I'd rather not depend on one whose semantics I haven't checked.

So I'll have the handler hold only a WeakReference to the dialog. A local flag is set from the Closed event, and the handler calls self.RefreshDataAsync only when the dialog isn't closed and the target is still alive. The flag must be a local, not a field read through `this`, so the lambda captures nothing strong. ProductSearchDialog and EggSourceSearchDialog get the same guard.

The handler delegate itself still sits in the store. Its leftover cost is a weak reference plus a boolean.

A test should close the dialog, raise a Location change, and check that no refresh runs. It should also check that the dialog can be garbage-collected after it closes.